The HART transformers do not agree on what the addressing modes are called. One reads and writes the `addressingMode` variable with modes named Short, Tag, LongTag and Long. Another uses ShortAddress, ShortTag and LongTag. They cannot both compile against one HART device address type. I want one shared address type whose four modes carry the same names the XML uses, so every transformer maps the XML values the same way.

In this transformer, the getter reads the `addressingMode` enum variable by name. It maps "shortAddress", "shortTag", "longTag" and "longAddress" to AddressingModeSelection values. Any other string throws FdtXmlTransformationException. The setter goes the other way: it calls SetEnumVariable with the XML name and the indices 0, 1, 2 and 3. The enum members it refers to today are Short, Tag, LongTag and Long. The scan transformer uses ShortAddress, ShortTag and LongTag for the same idea. The mode names have drifted apart between the files.

I could keep PascalCase members and add mappings. Instead I'm making the enum in the shared HartDeviceAddress use the XML spellings exactly: shortAddress, shortTag, longTag, longAddress. With that, the case labels and the strings read identically, and the next person can't invent a third naming. The declaration order also matches the indices the setter writes, 0 through 3. So if anyone ever casts the enum to an int, it still agrees with the XML index. That's worth keeping in mind.

Every reference to the old member names has to move over. That covers this file, the scan transformer's default and switch, and the place that sets AddressingMode to the short-address mode. Probably other places in the project too, and the compiler will find them.

The scan transformer's switch has no "longAddress" case, so that value throws there. That probably deserves its own look.

A test should round-trip each of the four modes through the setter and getter. It should check the name and index written for each mode, and check that an unknown string still raises FdtXmlTransformationException.